The GPS display's timer handler can run two updates at the same time. When a tick fires while the previous one is still running, both proceed, and whichever finishes first clears the busy state early. Ticks should never overlap, so the display data is not updated concurrently.

Timer_Elapsed is driven by a System.Timers timer, which raises Elapsed on thread-pool threads, so ticks can overlap. Right now the handler reads isUpdating and returns if it is set. However, the check and the point where the flag is set are not atomic, so two threads can both see false and go ahead. There is also a worse flaw: the finally block always resets isUpdating to false. That includes the early returns, such as a null GPSController or a tick that saw an update already running. A skipped tick can therefore clear the flag while another thread is still in the middle of its update.

I'll do the test-and-set inside lock(timer), and I'll record in a local, ownsUpdate, whether this invocation claimed the flag. Only the owner clears it in finally. Locking on timer probably works because it is a private field that nothing else locks on, but I should confirm that. I chose a short lock around the flag rather than locking the whole update body, so that skipped ticks return at once instead of queuing up. A test should fire overlapping ticks and assert that the update body never runs concurrently and that the flag is false once all ticks finish.